The hotspot map misbehaves in several ways. On Windows set to a locale that writes decimals with a comma, the map sends garbled coordinates to the hotspot and search services and misreads the coordinates they send back, so pins and search results land in the wrong places. Clicking a pin often selects a different pin or none, because the click is matched to the wrong spot. The map also leaks graphics and network resources on every repaint and pin load, so a long session slowly wears the process down. All of this should just work, in any locale and for any length of session.

Pin loading builds the request by appending mp.Latitude and mp.Longitude to the URL with plain string concatenation. The map search does the same with its latitude and longitude. Both format with the current culture, so a German or French machine sends something like "47,6". On the way back, Double.Parse reads the lat and lon attributes of each location node, and double.Parse reads the numbers the regex pulls from the search reply. Both also use the current culture. There a "." is probably taken as a group separator, not as a decimal point, which gives values that are wildly off. The service speaks invariant notation, so I am pinning all four formatting calls and all four parses to CultureInfo.InvariantCulture. I am not going to round or reformat the numbers.

The paint path is the main source of leaks. Each repaint makes a new SolidBrush for the grey background and never disposes it. The overlay section takes locationImage and locationImageGold from Properties.Resources, and every read of a resource property hands back a new Bitmap, so those images pile up with the imageAttributes. The four slider bitmaps are fetched fresh on every paint too. I will wrap the brush and the slider bitmaps in using blocks and dispose the overlay images and attributes at the end of that block. In PaintSingleTile the ImageAttributes object is disposed right after DrawImage. That relies on it being built for each call and not shared. I still need to check that, and also whether any early return before the draw leaves one undisposed. HttpWebResponse from GetResponse is never closed, which can tie up connections, so it goes into a using around the status check. Dispose(bool) leaves AnimationTimer running, so it gets disposed when disposing is true.

The tile search calls StartTilePaint with a callback that checks Tiles.ContainsKey. Tiles is probably filled in from the loader thread, so an unguarded read can race with an insert. I am taking lock(Tiles) around the whole walk instead of locking inside the callback on every call. One lock per search costs less, and the set of keys stays stable for the full scoring pass. I still need to confirm that every writer to Tiles locks on the same object, and that nothing called inside the walk waits on a thread that itself needs Tiles.

The click test is wrong. Pins are drawn above their anchor point, but the hotspot moves the click right by half the free_location width and down by its full height. That lands below the pin's tip and off to one side. Pins appear to be centred horizontally on their point, so the X shift is not needed. Moving the click down by half the pin height maps a click on the pin's middle to its anchor. A click near the tip or the top still falls within the existing closest-distance test, so I am keeping that search as it is.

Other files change alongside this. The list view keeps one shared bitmap per ball type instead of reading a fresh resource for each row. Rows also carry their overlay item in Tag, so a row click opens the right bubble even when far-away items are skipped. The trace writers have their partial-line handling fixed. The updater gets serialized checks and stricter validation.

A test should run the pin and search URL building under a comma-decimal culture such as de-DE and assert the coordinates carry a ".". It should also parse sample XML and JSON under that culture and get back the right values. For clicks, placing a pin at a known screen point and clicking its middle should select that pin. Repeated paints should leave the GDI handle count flat.